Clearing a selection, or otherwise asking for a highlight when no nation is involved, currently fails because the glow code assumes a real nation. Asking for the glow of no nation should simply yield no glow, with no error, so callers can pass whatever they currently hold.

Right now Glow.CreateGlowFor builds a new GameObject named "Glow " plus nation.name, parents it under nation.transform and places it at nation.transform.position. With a null nation, the first dereference throws. That is probably what happens when a selection is cleared and the caller requests a glow for the now-empty selection. I could make every caller check for null before calling. But the natural meaning of "the glow of no nation" is "none", and putting that at the single entry point keeps callers simple. So I return null early, before any object is created, and state this in the class summary.

Callers that keep the returned GameObject to destroy it later need a look: they should tolerate a null handle. Unity's Destroy on null probably only logs an error, so that is worth checking. A test should pin down that CreateGlowFor(null), with fade either true or false, returns null without throwing and creates no object. It should also confirm that a real nation still gets its "Glow <name>" child.